Monsters in the game scene start spawning a few seconds after the scene loads, close to the start area, where the tutorial and the shops are. A new player gets chased before he has even looked around. The monsters should live in a street of their own, away from the tutorial's and the missions' places. None should appear until the player walks into that street. If he dies among them and takes the death dialog's restart, he should come back well away from them. The scene tests should describe this behaviour and still cover creepers, drops and shooting.

Right now the street spawner sits at (0, 0, 45) and runs from the moment the scene loads. It keeps up to 8 monsters alive and cycles creeper, zombie and gold zombie with counts 1, 3 and 1. The current test just waits 21 seconds and expects six enemies in a fixed order. That only works because nothing gates the spawner, and the same lack of a gate is why monsters walk into the start area. I'll move the spawner to the east street at (50, 0, 0), past the road. Then I'll gate it with the box trigger the ZombieSpawner namespace probably already offers, using a zone centred on the spawner and sized 40 by 4 by 200. Reusing that trigger is simpler than adding a distance check or a scripted start, and the zone doubles as the street's bounds.

With a 40-wide box centred at x = 50, the street begins at x = 30, so (31, 0, 45) is a point just inside its edge. The rewritten test first runs 21 seconds at the start and asserts the spawner's list is empty. It then walks to that point and runs another 21 seconds. There it expects the same six monsters in the same order as before, so the gate must not change the spawn cadence once it opens.

The restart is the other half. I kill the player, let the death dialog come up, and press its first button through the message manager's dialog panel. After a short wait he must be alive and within 0.01 of (0, 0, -30), which lies outside the zone. Every monster must be more than 30 m away on the ground. I still need to check that the restart really places him at that point and doesn't reset him inside the street.

The other monster tests now get nothing unless the trigger fires. The creeper and drop tests will need a helper that steps onto the street point for one frame and then puts the player back where he stood. That keeps their timings measured from the start position. The controls test that shoots the spawner's first zombie also needs the same one-frame step before it waits for a monster. Its comment should say why that step is there.